The shared scrollbar drawing helper and its thumb-state enum have names that are unclear. Any code that draws a scrollbar thumb or reads the standard scrollbar width must use these names, including the chart scroller, the table and the ladder scroller. That makes it hard to tell, for example, which value means "hovered" and which means "normal". I want the helper, its thumb states and its width constant to have readable, descriptive names. Every renderer that uses them should be updated, and hover and drawing behaviour should stay exactly as it is today.

The chart scroller renderer aliases `ScrollerState` to the nested enum `겅.걲.ar`. It uses `겲걿` and `겲겖` in `isHoverOrMoving`, the constructor, the draw path, the mouse-move handler and `ProcessMouseLeave`. From how they are used, `겲걿` is the hovered thumb, since the draw path fills it with `hoverBrushScroller`. `겲겖` is the resting state: it is set on construction, on mouse leave, and as the default target on mouse move. The logic is fine. The problem is that nobody reading it can tell that without tracing every use.

The helper type is shared, so renaming it is not local to this file. The table uses its width constant for column narrowing, the totals strip offset and the vertical scroll rectangle, and it calls the background and thumb drawing methods. The ladder scroller calls the thumb drawing method with the normal state. Each of these call sites has to move to the new names at the same time, or the build breaks. A project-wide search for the old type path needs to come back empty afterwards.

In this renderer I keep the `ScrollerState` alias and only repoint it at the renamed nested enum. I could drop the alias and write the full type name at each comparison, but the alias already reads well and keeps the six uses short. Only the member names change: `Hovered` and `Normal`. I leave the `ScrollerMouseState` alias, which points at `겅.겜`, alone. Its members `걌겠` and `걌겶` are still unclear, but that type is separate and renaming it would widen the scope. It probably deserves its own pass.

Behaviour must stay the same. The thumb is hovered when the pointer is inside `insideRect` or while `currentState` is `걌겠`, and mouse leave resets it to normal. A test should pin down three things. Hovering over the thumb switches the state to hovered and draws with the hover brush. Leaving resets it to normal. `isHoverOrMoving` is true during a drag even when the pointer is outside the rectangle.